Two problems with scheduled FTP downloads. First, when one due download cannot list its remote folder, for example because the server refuses the login with a 530, the whole run stops and every later due download is skipped until someone looks. Instead, the refused job should record an error against itself, have its next run moved on like any other job, and let the remaining due downloads still run. Second, a download configured with the pattern "*" should fetch every file in the remote folder, but today it does not match them all.

Today, after the download routine checks that the local destination folder exists, it calls GetListOfFilesFromFtpFolder without any guard. The comment beside that call says it plainly: listing errors are not caught there, so they propagate out of RunDownloadProcesses and stop the remaining jobs. One job with a wrong password therefore stops every job queued after it. I also suspect the failed job's own NextRun is never advanced, because the exception escapes first.

The smallest fix is to catch the listing exception at that call. I log an error against this ftpAccessId, using the form "Error listing [url]:" followed by the exception message, and then exit the sub the same way the missing-folder check already does. This keeps the failure inside the one job, and the comment says RunDownloadProcesses then moves its next run on and carries on. I could catch more broadly in RunDownloadProcesses. But then every failure would end up in one generic handler, and the URL-specific message in the job's own log would be lost. Logging with LogError also keeps the uploads and downloads consistent, since uploads already log their errors as "Error uploading file [...]".

The pattern bug sits in the matching block. When Prefix and Suffix are not both non-empty, the code sets matches only if one of them is non-empty. For "*" both are empty, so matches keeps whatever value it had before, and that is probably False. Setting matches to True before those two checks makes a bare star match everything, and patterns with only a prefix or only a suffix still narrow the result as before.

The tests need to cover both cases. For the first, two due downloads on separate mini servers, with the bad one saved first so it runs first. The bad job should have exactly one error log, starting "Error listing [url]" and containing "530". Its remote file should be untouched, the good job's file should arrive in the good folder, and both jobs should have NextRun pushed more than 23 hours out. For the second, a "*" download with a .dat file and a .txt file should fetch both and leave the server folder empty.